Given a placed border asset, there is no way to tell which hex side it belongs to; only its Y rotation is known. Code that reacts to borders needs that direction. The rotation helpers should also read more naturally when called on a value.

Today `GetRotatedRotation` and `GetDegreeFromRotation` are plain statics that take a `Rotation`. Nothing maps an angle back to a `HexDirection`. Border assets are spawned at direction × 60 plus 120, or plus 150, degrees to face the playable side. So the direction can be recovered from the Y angle: subtract 120, divide by 60 and floor. Flooring absorbs the extra 30° of the 150 variant, so both offsets land on the same step. I wrap the step with ((steps % 6) + 6) % 6 because euler angles are read back in 0–360. For example, direction 4 at 360° reads as 0°, which gives -2 and wraps back to 4.

I'm adding the `this` modifier to the two existing helpers. Existing static calls keep compiling, but the enclosing class must be static and non-generic, so I still need to check that.

Tests should cover every direction with both offsets, and angles read back after wrapping. They should also cover values a hair below a step boundary, since float noise there can floor to the previous step.